When PDF preferences fail validation, the plugin still records them as validated. A later build then skips validation and goes on with preferences already known to be invalid, with no error shown and nothing stopping it. A failed validation should leave the preferences unvalidated, so the next build checks them again and reports the problem instead of proceeding.

Today ValidatePreferences stores pdfPreferences as ActivePDFPreferences, attaches the scanToPDFInstance, and builds up ret. When ret is false it puts a localised "Error.InvalidPreferences" message into errorMsg. It then sets preferencesValidated to true no matter what ret is. The save/build path calls ValidatePreferences only when preferencesValidated is false. So after one failed call, later builds never validate again, never show the error in the MessageBox, and never cancel the save. The cause is that "validation has run" and "validation has passed" are kept in one flag.

The smallest fix is to set preferencesValidated to ret. A failure then leaves the flag false, and the build path runs validation again with the pdfPreferences it receives. I am keeping the single boolean instead of adding a separate "attempted" state, because nothing needs to know about a failed attempt. The comments at both places need updating to say "passed" instead of "run". The other implementation has the same bug with isValid and needs the same change.

A failed validation still overwrites ActivePDFPreferences. That is fine, because the build path revalidates before using them. A successful earlier call still leaves those preferences in force, and pdfPreferences passed to the build is ignored, as the other file's comment states. When pdfPreferences is null the method returns false and never sets the flag, as before.

A test should call ValidatePreferences with invalid preferences, then build. The build should show the error and cancel with success false. A second test should confirm that a successful validation is not repeated.